The skill bar script fails to build after the entity-side enum members were renamed. It still uses the old `Enum_EntitySide_Mine` name, and it imports namespaces that the project no longer needs or no longer has. It should compile against the current enum, and its imports should be trimmed to what it actually uses.

SkillBar picks between the player's buttons and the other side's buttons by comparing `side` against `Enum_EntitySide.Enum_EntitySide_Mine`. It does this twice: once in the reset-all branch when `num == -1`, and once when `num <= 4` to call `InitCallBack` on a single button. The enum member is now just `Mine`, which matches how SpawnHero compares against `Enum_EntitySide.Mine`. So both comparisons need the short name. The branching logic and the `num <= 4` bound stay as they are.

The file also carries using directives for `Assets.Code.Skill.Instance`, `Logic`, `GameLogic.Skill.Data`, `Assets.Code.Team` and `Logic.Data`. Nothing in the class appears to need them, and some may no longer exist, which would break the build outright. I'll drop them and keep GameLogic, GameLogic.Load, Skill.Data, Army and Load. Before dropping each one, I should check that no type the class uses comes only from that namespace. The real test is a clean compile, followed by checking that reset and single-button init still hit MineSkillButton for the Mine side.